The Interface script has small bits of redundant code. The music volume handler ends a statement with a stray double semicolon. The menu-restore code reaches `transform` through an unneeded `GetComponent<RectTransform>()` call. Tidy these so the UI scripts read cleanly, with no change in behaviour.

This is part of a broader cleanup across the UI and gameplay scripts. The other scripts drop needless `GetComponent<Text>()` calls on fields that are already typed as text, remove `.gameObject.transform` round-trips and `.ToString()` on strings, and flatten redundant braces. In Interface, `vol_music` writes the slider value to `AudioManager.instance.MUSIC_VOLUME` and to `Const.volumeMusic`. The second assignment ends in an extra empty statement. It compiles, but it is noise, so I drop the extra semicolon.

In the method that resets `mr`, the code calls `GetComponent<RectTransform>().transform.localPosition`. The `.transform` of any component on `mr` is the same Transform as `mr.transform`, so the lookup is pointless. I set `mr.transform.localPosition` directly and leave the scale and sizeDelta lines alone, though only sizeDelta really needs the RectTransform. Nothing here should change at runtime. A quick check should confirm that the volume slider still updates both values and that the restored menu still sits at a zero local position before `rest` is destroyed.